The protocol serializers refer to the members of TeamTypeEnum by different, meaningless names depending on the message. This file uses Regular and Nomal. Other message classes use KNIGHT/GUILD, Type0/Type1 or _000/_001. The two values actually mean a treasure team and a marriage team, so the code is hard to read and hard to keep consistent.

Every reference should use TREASURE and MARRIAGE, so that all message classes agree with each other and with the enum. The values sent on the wire must stay the same: treasure is 0 and marriage is 1.

In this file, both Write methods that handle teamType follow the same shape, one of them AcceptInvitationResponse's. If the value is TeamTypeEnum.Regular, they write 0. If it is TeamTypeEnum.Nomal, they write 1. Any other value reaches ThrowEnumException. The two Read methods start their local at Regular, then switch on the wire number: 0 maps to Regular, 1 maps to Nomal, and any other number throws.

The logic is fine. The problem is the naming. Regular and Nomal say nothing about what a team is for, and neighbouring message classes spell the same two members differently. Whoever reads or extends these serializers has to translate between several vocabularies.

I will rename the references in place to TREASURE and MARRIAGE and keep every wire number and branch exactly as it is. The Write paths keep using 0 and 1, the Read switches keep cases 0 and 1, and the default-throw paths stay unchanged. I will not rewrite the if/else chains in the Write methods as switch statements like other files use, even though that would look more uniform. The goal is a pure rename with no behavioural change, and restructuring would make that harder to confirm. The default initialiser in each Read moves to TREASURE so that it still matches wire 0.

The enum definition itself has to expose TREASURE and MARRIAGE for this to compile. That is probably part of the same sweep, but it still needs a look. Every other serializer that names TeamTypeEnum members has to move to the same names, and I can see that work happening in the sibling files.

The comments above these methods still mention Regular and Nomal, so they need a look as well.

A test should round-trip both messages in this file with each team type. It should pin down that TREASURE encodes as 0 and MARRIAGE as 1, and that reading 0 and 1 gives those members back. It should also check that an unknown wire number still reaches the enum exception, so the rename provably leaves the wire format untouched.